Nested metaclass types in the VCL wrappers, such as the ones on TCollectionItem, TCollection, TOwnedCollection, TAction, TCustomAction and TToolDockForm, carry opaque hash-like names. Subclass code that derives from them cannot be read or maintained. They should get readable, predictable names that describe what they are.

In this file the metaclass `af` for TActionListItem derives from `TCollectionItem.__n60825413b35711fca7359582`. Its constructor sets FInstanceTypeHandle to TActionListItem's handle and sets FClassParent to that parent's `Instance`. The nested type is the TCollectionItem metaclass, but nothing in its name says so. The same pattern recurs across the project for TCollection, TOwnedCollection, TAction, TCustomAction and TToolDockForm. I'm renaming each of these to `Meta` plus the owning class name, giving `TCollectionItem.MetaTCollectionItem`, `TCollection.MetaTCollection` and so on. That scheme is mechanical, so nobody has to guess the name of another class's metaclass.

I'm leaving the method name `__n44d8890f883820620ec58307` and the short subclass names like `af` alone. Renaming overrides means touching every base and derived class together, so it belongs in a separate step. This rename reaches base lists, FClassParent assignments, parameter types and `TAliasType` attribute arguments in every file, and the build will catch anything I miss. It is probably also worth checking for any reflection or serialization that looks these types up by name string. A test should confirm that `af.Instance`'s FClassParent is still the TCollectionItem metaclass instance.